Two test fixtures in the compiler plugin tests each define their own private adapter. The adapter hands a one-statement POU body to the code generator. The two copies have drifted apart. One handles CASE statements, labels and ranges; the other handles only literals, expression statements and operators, is tied to the Code386 type, and takes the POU as an extra argument. The tests should share one adapter, so that both fixtures cover the same node kinds and later fixes land in one place.

Right now the CASE test fixture has a private BodyAdapter. It holds an ICodegenerator and recognises the POU's root by comparing against CurrentPOU.ParseTree. It dispatches case statements, case labels, case ranges, literals, expression statements and operator expressions. The expression fixture's private BodyAdapter is a reduced copy. It holds a concrete Code386, takes an ICompiledPOU through its constructor, and knows only literals, expression statements and operators. The CASE version is a superset of the other and depends only on interfaces, so I'll promote it to a public class in the shared helper file, next to TestCodeAdapter. That file needs a Moq using for the breakpoint stub. I'm not merging toward the Code386-typed variant, because that would tie the shared helper to one backend for no gain.

The expression fixture then has to set up its adapter differently. It builds either a plain TestCodeAdapter or the shared BodyAdapter, passing the generator as the interface. It sets CurrentPOU to pou.Object before calling code386.Initialize, because the root check reads CurrentPOU.ParseTree instead of a stored POU. That ordering matters: if CurrentPOU is unset, the root comparison dereferences a null CurrentPOU and throws instead of generating the body. The CASE fixture just drops its private copy. The existing tests in both fixtures should keep passing unchanged, which confirms that the expression fixture behaves the same through the shared adapter.